The disc info code carries leftover noise, such as a throwaway local alias for the rich text box, a loop-index copy, redundant double casts and string.Format calls that only wrap a single value. These make the code harder to read. Clean them up without changing any displayed text.

In the disc summary, after the layer text is written, the code copies richTextBox1 into a local named box2 just to append the disc type and ": ". The alias adds nothing. I can append straight to this.richTextBox1.Text, and the result stays the same, for example "Disc is DL Bluray: ". Making the text box field itself hold the text, instead of building a string first, would be a bigger change than I want here. I'm only dropping the alias.

The same tidy-up belongs in the other files. Allchains[c] with c = j becomes Allchains[j]. Only one cast is needed to make a division floating-point, so I cast just the left side, and the bitrate divisions by 1000.0 need no cast at all. string.Format("{0}", x) becomes plain x, or .Message and ToString("N0") used directly. A check should confirm that the rich text box, bitrate columns, sizes, aspect ratios and error messages look the same as before.